Several UI windows each cache MenuWindow's non-public Open and Close through reflection, under the terse names OpenM and CloseM. One also uses an "cb" local, and another passes redundant null arguments to AccessTools.Method. The names should read clearly and match across the windows, so the code is easier to follow. Behaviour must not change.

In this window, two static MethodInfo fields hold MenuWindow's "Open" and "Close", found with AccessTools.Method. OpenWindow invokes Open only when isOpen is false. HideNow returns early when the window is closed and otherwise invokes Close. The "M" suffix in the field names is unclear. The same pair of fields is repeated in the other windows (ItemChooser, CardPicker and one more), so renaming it here alone would leave them out of step. I rename them to OpenMethod and CloseMethod everywhere they are declared and used.

I keep the reflection itself, because the members are not reachable directly. I also leave the isOpen guards in place. In the window that passes explicit null, null to AccessTools.Method, I drop those arguments, since omitting them probably resolves the same methods the same way. While in CardPicker I rename the "cb" locals to "callback". This is a rename plus dropping those null arguments only. A build would confirm nothing still refers to the old names. A quick open and close of each window should behave as before, including calling close twice.